The monster-fight test is flaky. Before walking toward a monster, it keeps re-entering the area until the nearest monster starts at least 10 units away, out of its chase reach. It never checks the other monsters on the mini-map. When a second monster sits close to the player's path, it can join the fight and kill the player, and the test fails for reasons unrelated to the behaviour under test. The setup should also keep the other monsters well out of the way.

Right now `nearest` reads the mini-map tree, turns each `beatMonster_miniMapM` entry into an offset from the player in map units (scaled by 0.25), and returns only the closest one. The retry loop runs up to 30 times. Each pass leaves through `@outBtn`, jumps home, waits 1.1 seconds, and re-enters the area, and it stops once that closest monster is 10 or more units away. The second-closest monster is never examined. It can sit right beside the walking line, pull in, and turn a one-on-one fight into a two-on-one that the player loses.

I plan to have the lambda return the whole list sorted by magnitude, renamed `places`. The loop will then also retry while the second monster is less than 9 units further away than the first. The list is sorted, so checking the runner-up is enough to cover every other monster.

The extra 9 units keeps it outside its chase reach of 8 even after the player reaches the first one. Comparing against the first monster's distance tracks how far the player actually walks. A fixed absolute threshold would not do that. `target` becomes `monsters[0]` after the loop, so the joystick code stays as it is. Indexing `monsters[1]` assumes the area always spawns at least two monsters. That probably holds here, but it is worth a check, because a single spawn would throw. If 30 retries never find such a layout, the loop still ends and the test proceeds anyway, as it already does. The comment needs to say why the others are pushed away.